The parameter of DMAModeInSync in the ATADevices namespace is misspelled as "usbTarnsferMode". The function compares a USB transfer mode byte against the DMA mode value taken from the identify sector. The typo makes the code harder to read and harder to search, since the rest of the code spells the concept as UsbTransferMode. The parameter name should read correctly, and the function's behaviour must stay exactly as it is.

DMAModeInSync takes an int dmaModeInIdSector and a byte named usbTarnsferMode. It returns true when the byte equals one of the UsbTransferMode values cast to byte and the int is the matching bit. DMA modes 0, 1 and 2 pair with 1, 2 and 4, and UDMA modes 0, 1 and 2 pair with 8, 16 and 32. Any other combination returns false. The only problem is the transposed letters in the parameter name. Everywhere else the concept is spelled UsbTransferMode, so a search for "usbTransferMode" misses this parameter, and the misspelling reads like a mistake.

I'll rename the parameter to usbTransferMode and update all six comparisons that use it. The enum values, the casts, the bit values and the return paths stay the same, so results are identical for every input. Callers probably pass the argument by position. Any caller that uses the named-argument form with the old spelling would stop compiling, so I still need to search the project for "usbTarnsferMode" and fix any such call along with the rename. The function is not public, which probably keeps it safe from outside callers. I'm not reorganising the chain of ifs into a table or a switch here. That would be a separate change and would widen the review for what is meant to be a pure rename. No new test is needed, but an existing test over the six matched pairs and a mismatched pair would confirm that nothing changed.